The Jet test file can't be compiled right now. Three of its tests use types that are not yet part of what the test project builds against. WycofanieTransakcjiBazyZabezpieczen uses BazaFusesMDBv2, UstawieniaDomyslneZapisaneIOdczytane uses DefaultSettings, and CofniecieDodaniaRaportuDoProtokolu uses Protokol. Because of this, the Jet tests that do work, such as the meter and Polish-character checks, can't run either. I want the tests that currently compile to build and run again. The three blocked tests should be kept intact so they can come back once those classes compile. The temp-copy setup helper should stay shared, not be duplicated.

JetTests has a private static helper, KatalogTestu. It copies the program's Data folder into a new temp directory named with a GUID and returns that path with a trailing separator. Most tests in the class use it with classes that already build, for example the meter database checks DodajMiernik, GetPinToMeter and DajMierniki. Three tests instead reach into BazaFusesMDBv2 (from the OknoZabezpieczenv2 namespace), DefaultSettings and Protokol. Protokol also pulls in Program.lang, Program.OpcjeKolumn, Lang, Napisy and EnumRaportow. These classes depend on Raport, Program and DataStorage, which are probably not part of the compiled executable yet. A single unresolved type breaks the whole test assembly, so every Jet rule goes unchecked.

Deleting the three tests would lose rules that are worth keeping. These are: rolling back a fuse transaction clears the saved fuse and leaves no connection for a second rollback, defaults round-trip through InsertDane and GetDane, and Cofnij undoes adding R01 to a protocol. Commenting them out or wrapping them in #if would keep the code but hide it inside a file that should build cleanly. I'll move them verbatim into a separate class, JetTestsOczekujace, in its own file. The test project (Ralnenex.Tests.csproj) should leave that file out of compilation until the classes land in Ralnenex.exe. I'll put a summary comment on the class that names which dependencies each test is waiting for.

The new file still needs the temp-directory helper. Copying it would let the two drift apart. So I'll change KatalogTestu from private to internal. The pending class can then call it through a small private wrapper with the same name, which means the moved test bodies need no edits. Since both files end up in the same test assembly, internal is enough and nothing becomes public. With the fuse test gone, JetTests no longer uses anything from OknoZabezpieczenv2. I'll drop that using directive, because once the namespace is unavailable it could itself stop compilation. RalneNex.Okno_Glowne stays, because the remaining tests still need it.

The csproj needs checking too. It has to exclude the new file explicitly, for example with a Compile Remove entry, or SDK-style globbing will pick it up and break the build again. I'll confirm the project format before adding the entry.

No new assertions are needed. The tests still in JetTests should compile and pass unchanged. The three moved tests keep their exact assertions, including that the second RollBackTransaction returns false and that R01 is absent from ListaRaportow after Cofnij. When those classes compile, taking the file back into the build should be the only step needed to restore them.